Reading from a file-storage stream into a buffer at a non-zero offset puts the bytes in the wrong place. They land as if the offset were zero, so they overwrite the front of the caller's buffer. The static read helper also misbehaves when it runs off the start of the cluster chain. Separately, truncating the start of a stream frees clusters in a way that looks up each next cluster only after the current one is freed. Reads should honour the caller's offset and stop cleanly at the chain's start, and truncation should walk the chain correctly.

In both `Read` and `InstantRead`, data is copied from the heap into `buffer` starting at `count - countToEnd` or `count - countToStart`. The caller's `offset` is left out of that position. Each call fills its request from the tail backwards and recurses for the rest with the same `offset` and a smaller count. So the fix is to add `offset` to the destination index in both places. The recursion already passes `offset` through, so nothing else in that path changes.

In `InstantRead`, when the backward walk needs more data, `GetPrevBlock` can return a negative value at the start of the chain. That value is currently added to `blockOffset` and passed straight into the next call. I stop there and return `countToStart` when the block is negative. `Read` already returns 0 for `currentBlock <= 0`, because block 0 is the file header and an index of -1 maps to it. I'll add a comment saying so.

In the truncation loop, `heap.Free(startBlock)` runs before `GetPrevBlock(heap, startBlock)`. That reads the link of a block that has already been freed, whose contents the heap may have changed or handed out again. I look up the previous block first, then free, then advance. The early return when `startBlock == newStartBlock` stays as it is.

Tests should read into a buffer at a non-zero offset across a cluster boundary and check that the leading bytes are untouched. `InstantRead` should return a short count rather than fault when asked for more bytes than the chain holds before its start. Truncating across several clusters should leave the remaining data readable.